The mall trade job's buy-page test checks the categories, the listed goods and buying, but never checks paging. Today nothing guards the page counter for a single-page category, or what happens when the user presses the previous or next page button on the first or last page. The test should pin down that the counter reads page 1 of 1, that each button shows the code's head or tail message, and that neither sends a new search to the server.

The test opens the trade's buy page, switches to 材料 and confirms that a search request with sift_type 4 reaches the server and that three 玄铁 are listed. It then goes straight on to buying the sword. The page control under jiaoyi/buy/page is never touched, so a break in the counter text or in the bounds check on the pre and next buttons would go unnoticed. The stub's 材料 result is a single listing of three 玄铁, which should make it a single page, so this one list already covers both edges.

After the 玄铁 checks I plan to assert that the page value reads 第1/1页. Then I click pre and expect "Unknow Error [CONSIGN_PAGE_HEAD]", and click next and expect "Unknow Error [CONSIGN_PAGE_TAIL]". Those look like the code's own message keys showing through without a text mapping, so I match them exactly as written. For the next click I also assert that the log has no MSG_Consign_Search_Request, which shows the bounds check stops the request before it is sent. Because each Logged call collects its own log, the next-click log can't pick up the earlier search. I'll put the paging checks before the click back to 装备 so the rest of the test runs as it did. I'll also add a line to the comment above the test describing the one-page case.